Creating or overwriting a memory file fails on case-sensitive file systems such as Linux. The app looks for the template at a backslash path with a capital "Template.mem", which doesn't resolve there. New memory files should be created correctly on every platform, just as dictionary and term files should.

When the target memory file doesn't exist, or when it is being replaced rather than appended to, the code copies a starter file into toFileName and opens it with MemEngine. The path is built as Global.CurrentAppPath + @"\template\Template.mem". On non-Windows systems the backslashes are not directory separators, so the path is wrong. Even with forward slashes, "Template.mem" wouldn't match a lowercase file on disk. As a result, File.Copy throws before the engine ever opens the file.

I'll change both spots in this file to "/template/template.mem". That matches how the dictionary and term managers build their paths: forward slashes and lowercase "template.did" and "template.tmd". Forward slashes also work on Windows, so I don't need Path.Combine for consistency. The shipped template files probably need to be renamed to lowercase as well. That still needs checking in the packaging, or the copy will fail everywhere. A test should create a fresh memory file and do a non-append overwrite on a case-sensitive file system, then confirm both succeed.